The upgrade shop offers "Tokens From Bliss" and "Tokens From Opportunity" next to "Tokens From Taps". Only the tap source is meant to hand out tokens. The other two should not be for sale, and players must not be able to acquire them. Today the store lists upgrades that, by design, should not exist. Players who spend money on them get nothing the design intends.

In GameData, the specials section registers three token upgrades with Add: TOKENS_FROM_TAPS_1 at cost 3000, TOKENS_FROM_BLISS_1 at 15000, and TOKENS_FROM_MINIGAME_1 at 30000, each with one level. The plan is that only taps give tokens, so I will drop the Add calls for bliss and minigame. Taps and the Fireworks consumables stay as they are. I am not going to hide the entries behind a flag or remove the enum values from Upgrade.UpgradeType. The simplest change is to stop creating those upgrades. If any code looks them up, it will then see nothing.

The game manager probably keeps fields such as upgradeTokensFromBliss1 and upgradeTokensFromMinigame1, filled in when the matching upgrade is registered. With no registration, those fields stay null. I still need to check that every place reading them handles null, especially the code that releases tokens at bliss or minigame time, and any save/load that might restore a level for a missing upgrade. The test should give the player money and XP, confirm both fields are null, and then check that buying "Tokens From Taps" still works.